Dragging a unit in the project tree and dropping it onto an HMI node does nothing. The unit should move into the HMI's port and leave the project's top-level unit list, as users expect when they organise units under an HMI. Today the drop is silently ignored, so units cannot be assigned to an HMI by drag and drop.

In treeViewMain_DragDrop, when the target node's Tag is an Hmi, the handler reads the dragged item with e.Data.GetData(typeof(Hmi)) and casts the result to TreeNode. The drag payload is a TreeNode, though, so asking for the Hmi format probably yields null. The handler then hits its "tn == null" check and returns, and nothing moves. The fix is to fetch the data as typeof(TreeNode), which is what the cast already expects. The existing null check and the check on tn.Tag stay in place, so a drop with the wrong kind of payload still returns early. The other drop branches probably fetch the data the same way, but I should check that.

The test should build a project with a unit and an HMI (HmiVipexI), reload the tree, and find the HMI node. It should then call the drop handler with a DataObject wrapping the unit's node, at a screen point inside the HMI node's bounds. The drop probably opens a confirmation dialog, so a timer closes any other open form with DialogResult.OK. The test should assert that hmi.Ports[0].Units holds exactly that unit and that projectUnits no longer contains it.